Several test classes each spell out the same commands to start a fresh shoe design: set the type and heel height, reset the materials, reset the selection. The copies can drift apart. The step should be written once in the shared test harness. Every test should start a design the same way.

In DecorationTests, NewDesign runs five commands through game.Run. The first four reset the model: SetTypeOfShoes with the given type, SetHeightOfHeels with HighHeels, ResetMaterials and ResetSelection. The fifth shows the decorations menu. SaveLoadTests, MaterialTests and ControlTests each repeat those four reset lines. One has a static helper, one builds them inline, one keeps a string array. So I'm moving that sequence onto Game as NewDesign(type, heels), because the other classes need the same thing. A base class or a shared constant would also work, but the helper on Game sits next to Run and Camera, which every test already uses.

Here NewDesign keeps its name and signature, and the heels stay "HighHeels". It calls game.NewDesign(type, "HighHeels") and then runs only the ShowMenu command. The order of commands stays the same, so the decoration tests should behave as before. To check, I'll rerun these tests along with the save/load, material and control suites that now use the helper.